When a favourites list contains the same security twice, the securities grid widget still shows duplicates in some places. The change listeners, the label and related state get the repeated list even though the request and the grid are de-duplicated. Favourites should appear once everywhere. Also, a failure in the by-market security request is silently swallowed and should be reported to APM monitoring.

At present, de-duplication of `_securities` for the `my_favourite` block happens late in the visible path. It runs after `securities_changed` has already been invoked with `_securities` and `total_count`, and after the rise-percentage handling. So the listeners, and probably whatever label they drive, see the repeated entries, while only the later request and the grid get the distinct list. That existing de-duplication also calls `Distinct()` without a null check. I plan to move the de-duplication right after `cache.StopData()` and `PushStop()`, ahead of the `securities_changed` notification, and guard it with `_securities != null`. That way every consumer in that block works from one list. Simply adding a second `Distinct` call would leave two sources of truth. A test should pin down that a favourites list with a repeated security reaches `securities_changed` with each security once, that a null list does not throw, and that other blocks keep their duplicates. I still need to check whether `total_count` should reflect the distinct count.

Separately, the empty catch in `ResquestSecurityByMarket` hides failures. I will report the exception through `StatisticApmCenter.Instance.GenerateWidgetApmInfo`, tagged with `SecurityGridWidget` and the method name, so failures show up in monitoring. The swallow-and-continue behaviour otherwise stays the same.